There is no test coverage today for how a document line's taxes get classified. Each tax on a line should be filed under that line's movement: company, third party, document number, origin module, line number, item and transaction id. Withholdings should be flagged as retained and ordinary taxes should not. A tax should bear on cost only where both stock and costs move. We need a test that locks this behaviour in, because errors here corrupt tax and cost records.

ImpuestosFuncs.ClasificacionMovimientoImpuestosAsync takes a line, the document, its header and two booleans. From the call sites I plan to use, these look like "moves stock" and "moves costs". It stamps each tax on the line with where it belongs and how it behaves. Nothing in the DocBO engine tests covers this path, so I'm adding a fact next to the observaciones tests. I'll reuse NewDoc(false, null), which probably produces document "FV-1". That is worth confirming in the helper before I assert on the string.

I'll put a blank MovimientoBase in Detail first, so the real line lands at index 1. If the engine numbers lines from position, NumLinea comes out as 2, and that would catch an off-by-one. The line gets two taxes from NewImpuesto. One is plain. The other has a Merlin_ConceptosFacturacion with BitEsretencion set. I check the whole identity tuple on both taxes at once: Compania from IntIdEmpresa, Tercero from NumIdContrato, Documento, ModuloOrigen, NumLinea, Item from NumIdConcepto, and IdMovimiento from NumIdTransaccion. Both taxes should be Activo and Afecta when both flags are true. Only the withholding should be Retenido. Then I call the method again with costs false and expect Afecta to drop on the plain tax, which pins down the "only where both move" rule. I'm not asserting anything about the withholding on that second call.